The "scene" debug command puts every requested component onto a single bare "Test" object with no canvas. Each named component should instead get its own object, named after it, parented under a canvas. That way UI components render properly and stay separate from each other.

Today the "scene" command splits the remaining words into type names and registers a test scene through Engine.AddScene. The scene builds one GameObject called "Test" and calls AddComponent on it for each type, looked up first as "PeldaNor." plus the name and then as the bare name. If neither lookup finds it, an ArgumentException is thrown. Components that expect a canvas ancestor, or that clash when they share one object, misbehave under that setup. The object is also named "Test", so the hierarchy does not say which component is which.

I'll create the scene's canvas with the existing Canvas() helper. For each name I create a GameObject with that name, add the resolved component, and parent its transform under the canvas with worldPositionStays false so the local layout is kept. Type lookup and the error for an unknown name stay as they are. A check should confirm that each name produces its own child of the canvas, and that an unknown name still throws.